The stop button in the file thumbnail window's media player sometimes closes the player when I meant only to stop playback. Clicking stop on a playing sound should stop it and leave the player open. Only a click on a player that is already stopped should close it. Today the result depends on timing. If the player reports that it has stopped while the mouse button is still held down, the release treats the player as already stopped and closes it. One click then does what two should.

The stop button works in two steps. On mouse down, the StopButton case decides between stop and close. It picks close when the player is disabled or MyPlayerState is already Stop, and raises PlayerButtonEvent with that choice. On mouse up, the same rule runs again against MyPlayerState and the result is stored. When the result is Close, the release returns without repainting or raising the stop event. Between press and release, the player probably acts on the Stop request and reports back, setting MyPlayerState to Stop. The release then sees Stop and turns it into Close. The press asked for a stop and the release applies a close.

The fix is to make the choice once, at the press, and keep it. I'll add a protected Boolean field, MyPlayerStopClose, next to MyPlayerState. The press sets it, and the release uses it instead of evaluating the condition again. I considered ignoring state reports while the button is held, but that would spread the problem to whatever handles those reports. Keeping the press's decision is local and matches the intent: the request already sent through PlayerButtonEvent decides what the release does. The existing comment on the release should say that a stop reported in between must not become a close. When the player really was stopped or disabled at the press, the stored choice is still close, so the second-click behaviour stays the same.

The test should build a WAV long enough to still be playing during the test, 30 seconds of silence at 8 kHz 16-bit mono. It opens the thumbnail window, previews the file, and waits for Play. It presses stop and waits for the state to become Stop before releasing, then asserts the player is still shown. A further full click on stop must close it.